The chart entity's GetPropertyState still compares against PropertyState.Unregistered and assigns PropertyState.Editable. The other entity overrides use None for "not decided by the base" and Normal for "editable". The five chart unit properties should follow the same convention and stay editable.

Today the override asks the base class for a state. If the result is Unregistered, it marks five unit properties as Editable: Chart.CellListHeightUnit, Chart.CellListPipeHeightUnit, Chart.CellListCellDepthUnit, Chart.CellListCellBottomHeightUnit and Chart.PipeLengthUnit. Sibling overrides across the entity set are being moved to a single vocabulary. In that vocabulary None means the base had no opinion, and Normal and ReadOnly are the concrete states. Invisible, Unknown, Invalid, Default and Visible are all collapsing into None, and Enabled, Editable and Unchangeable into Normal. This file has to follow, or it will either stop compiling or stop matching the base's sentinel.

I will keep the structure as it is and only rename the sentinel and the assigned value to None and Normal. Any other ID keeps whatever the base returned. I still need to check that the base really returns None for properties it doesn't handle, because otherwise these five would never reach the branch. A test should show that each of the five IDs comes back as Normal when the base gives None, and that an unrelated ID passes through unchanged.